The forwarding icon converters still use the old short members of ATTSimpleForwardMode (OFF, B, NA, I, E). The enum now uses descriptive names such as Off, Unconditional, DoNotDisturb, UnconditionalInternal and UnconditionalExternal, so the converters must follow it to build again. The icon that each forwarding state and follow-me combination shows must not change.

This converter picks a forwarding icon from forwarding.Item1.ForwardMode. With follow-me active, any mode other than the off value gives the "all" icon. Without follow-me, it switches on the mode. Off gives All. B and NA both give Outbound. I and E give Outbound or OutboundExceptionalInbound, depending on anyDeviceStandalone and on whether the connected device is an "any" or softphone device. The enum members it uses (OFF, B, NA, I, E) no longer match the enum's names. The other forwarding converters in the project are being moved to Off, Unconditional, DoNotDisturb, UnconditionalInternal and UnconditionalExternal, so this file has to follow.

I rename each case and comparison one for one: OFF→Off, B→Unconditional, NA→DoNotDisturb, I→UnconditionalInternal, E→UnconditionalExternal. Inferring from the sibling converters, NA means do-not-disturb and B means unconditional forwarding. I don't touch the branch bodies or the follow-me check, so the icon chosen for each state stays the same. I don't add casts to the old numeric values, because matching by name keeps the intent readable. If the enum has more members, they still go to the existing fall-through handling, and I should check that path. A test should run every mode with follow-me on and off, and the I/E cases with standalone devices and with any/softphone devices. It should check the same icons come out as before.